The loading window still goes wrong under Mono when the caller finishes quickly. If the background thread is aborted while the window is still being created or shown, the abort escapes and the window is left undestroyed. The UI can also stall. Very short operations also flash a loading window that is not needed. I want quick operations to finish without ever touching a window, and an abort that arrives during creation or display to be absorbed, so the window closes shortly afterwards and the thread ends normally. Callers keep using ShowDialog on another thread and Thread.Abort.

Today `FrmLoading` calls `base.SetVisibleCore` inside an empty-try/finally. A `Thread.Abort` sent during that call is therefore deferred, but only until the finally block ends. The abort then raises right there in `SetVisibleCore`, outside the message-pumping loop whose handler probably resets it. Nothing resets it, so the exception unwinds through the modal machinery. The window is never closed, and under Mono it is not destroyed when the thread dies. The pump only starts when `shown` is already set, and that is probably not the case if the abort lands during creation. This is the fast-caller case: the caller finishes almost immediately and aborts while the form is still being built.

I take two measures. First, the constructor sleeps briefly before doing any window work. When the caller finishes within that time, the abort lands in the sleep and the thread ends cleanly with no handle ever created, which is the best outcome. Second, I wrap the deferred `base.SetVisibleCore` call in a catch for `ThreadAbortException` that calls `Thread.ResetAbort` and records the abort in a new `aborted` flag. The pumping condition becomes `shown || aborted`, so an absorbed abort still enters the loop. In that case `closeAt` starts 300 ms ahead instead of `DateTime.MaxValue`, so the window is closed through the normal path, the same way it would be after an abort during pumping. I prefer this to moving more work into finally blocks, because the abort would still surface the moment those blocks exit.

One edge case is an abort absorbed in `SetVisibleCore` when the handle may not exist. The closing step posts a no-op `BeginInvoke` to wake the modal loop. Without a handle that call throws, so I guard it with `IsHandleCreated`. A second abort arriving during the 300 ms grace period should be swallowed by the existing loop handling, as the class comment describes. The sleep adds no delay for the caller, because it runs on the loading thread.

A test on Mono should check three cases. An abort within the initial wait should end the thread without creating a handle. An abort during show should leave no window, and the thread should exit normally shortly afterwards. An abort during pumping should keep the current behaviour.